The screen's intro, exit and wheel animations pass positions, offsets, fade targets and scale targets as 64-bit literals (0L, 90L, -245L, 1L and so on). Nothing about these small values needs a long. The suffix is noise, it is applied unevenly (SetPosition(0, 400L) mixes plain and suffixed arguments), and it makes readers wonder whether the wide type matters. I want plain integer literals throughout the screen, with every animation behaving exactly as it does now: same start positions, same travel distances, same fade and scale endpoints, same timing and easing.

Right now the screen builds its animations through helpers on each element: SetFade, SetPosition, SetScale, Fade, Scale, Move and MoveBy. Every integer argument carries an L suffix, except the first argument to SetPosition. That covers the background fade to 1, the decoration's Move to (0, 90, 0), the title and close button moving by -245 from y=90, the action buttons rising by 200 from y=150, the counter rising by 100 from y=430, and the wheel settling at y=50 or y=100 and scaling from 0 to 1. It also covers the exit tweens that move elements by -100 and fade them to 0, and the four-step horizontal shake on action2. Durations are already double literals like 0.6 and 0.2, and the ease parameters are float literals. Those stay as they are.

Nothing is broken at runtime that I know of. The issue is readability and consistency. The suffix suggests these numbers need 64-bit range when they are small pixel offsets and unit fades. Calls like SetPosition(0, 90L) are inconsistent, with a plain first argument and a suffixed second one. The comments describe the values as plain numbers ("starts at y=90 and moves by -245"), and the code should read the same way.

The fix is simply to drop the suffix on every integer argument to these helpers, in every place they appear: the opening sequence, both branches of the wheel.time check, the transitions that swap action1 and action2, the counter's exit, the wheel moving to y=100 after its delay, and the shake. I won't change the literals to float or double. The helpers evidently accept integral arguments today, since long works. A plain int converts implicitly anywhere a long, float or double is accepted, so plain integers are the least invasive form. Changing the helper signatures would touch other code for no gain.

The one real risk is overload resolution. If any of these helpers has separate overloads, say one taking long and one taking int or float, removing the suffix could bind a call to a different method. I still need to look at the declarations of SetFade, SetPosition, SetScale, Fade, Scale, Move and MoveBy and confirm that each call resolves to the same implementation as before. Every value involved, including the negatives -245, -100, -20 and -10, fits comfortably in an int, so range is not a concern. The double durations and float ease arguments are unaffected.

Nothing else should need to change, and the existing comments stay accurate. The title still ends at y=-155 because 90 minus 245 is -155. The close button still uses the same offsets. The action button still ends at y=350, the counter at y=530, and the wheel still sits at y=100 in the branch that shows the counter. The shake steps of 10, -20, 20 and -10 still sum to zero, so action2 still returns to its starting x before OnClose runs. The guard on counter.states.create, the Finish callbacks and the named "animation" tween are untouched.

A test should pin down that behaviour is identical, not just that the code compiles. After the intro completes, I would check the end positions of the title, close button, decoration, action buttons, counter and wheel. I would also check that fades reach 1 and scale reaches 1, and after the exits, that fades reach 0. OnShow should still fire only after the background's 0.2s fade finishes, and the shake should leave action2 at its original x before the close. If overloads exist, a check that the same helper overloads are called would back this up.